The OEO 100G monitoring panel has three problems. A type 1 (read-only) user can still press the four receive-alarm threshold buttons and change alarm thresholds, although every other setting button is locked for them. If no card is loaded when someone confirms a laser-control, working-mode or receive-alarm change, the panel crashes instead of doing nothing. And the first input power readout (the Downlb1/UPlb1 mantissa and exponent) shows the wrong fields' values. Read-only users should be unable to change alarm thresholds, confirming a setting with no card should not crash, and the first readout should show its own values.

`InitLoginerPower` switches on the user type. For types 2 and 3 it enables the `btn发光控制` and `btn工作模式` buttons, and for type 1 it disables them. The summary states plainly that the receive-alarm buttons are not handled there, so `btn收光告警1` to `btn收光告警4` keep their designer state, which is enabled. A type 1 user can therefore open a threshold field and send a new value through `OEO100GSetRXA`. That is the one way left for a read-only user to change the device.

I'm adding the four `btn收光告警` buttons to the type 1 branch only. Types 2 and 3 already get their buttons from the designer state, so they need nothing new. The `default` branch stays as it is. I'm also rewriting the summary so it says type 1 disables the receive-alarm buttons too. Otherwise the comment would contradict the code.

Every setting handler confirms with a `MessageBox` and then calls `MainForm.Servers` with `(int)modelOEO100G.MachineID` and `(int)modelOEO100G.SlotIndex`. If `modelOEO100G` is null, and it probably is before a card has been selected or after one is cleared, those casts throw a `NullReferenceException` inside the click handler. I could add an early return at the top of each handler, or show a warning message. But the code after the call resets the UI: it sets `CA1_t1.Enabled = false`, sets `MA1.Enabled = false`, makes `收光告警1.ReadOnly = true`, and puts the button text back to `DataDefine.MSG_SET`. That reset should still run so the button isn't stuck in edit mode. So I'm guarding only the server call itself with a null check. The same guard goes on all twelve calls: four `OEO100GSetControl`, four `OEO100GSetMode` and four `OEO100GSetRXA`.

The trade-off is that with no card loaded, confirming a change silently sends nothing. I can live with that, because there is no target to send to anyway. Some other path may still dereference `modelOEO100G`, such as the code that fills `selectIndex` or the text parsing before the `OEO100GSetRXA` calls. That needs a look, but it is outside this fix.

The power readout draws the mantissa in `Downlb1` and the exponent in the smaller `UPlb1`, which is placed from the mantissa label's width after its text is set. Right now it reads `Value_PowerIn43` and `Value_PowerIn44`. Judging by the numbering, those fields probably belong to a different module's input power, so this readout mirrors the wrong module. I'm switching it to `Value_PowerIn23` for the mantissa and `Value_PowerIn24` for the exponent. The label placement logic stays as it is. I still need to check the neighbouring readouts for the same mix-up, and confirm against the `OEO100G` data model that 23/24 is the right pair for this slot.

Tests should check four things. After a type 1 login, all four receive-alarm buttons are disabled, and the laser-control and working-mode buttons are still disabled too. Type 2 and 3 logins leave the receive-alarm buttons enabled. With `modelOEO100G` null, confirming in each of the twelve handlers throws nothing and still restores the field, for example `MA1` disabled, `收光告警1` read-only, and the button text `MSG_SET`. With a populated model, the readout shows `Value_PowerIn23` followed by "*10" in `Downlb1` and `Value_PowerIn24` in `UPlb1`, and the other modules' values never appear there.